The error-to-sense mapping singletons are laid out inconsistently. In the operation mapper the instance is created before its BINDS table exists, so anything reading the table during construction probably sees it as null. Both mappers should share one safe layout.

C# runs static field initializers in the order they are written. OperationErrorToSense declares its instance field above BINDS, so the constructor runs while BINDS is still null. If that constructor or anything it calls reads the table, it probably fails or quietly sees no binds. DevCommErrorToSense already orders the fields correctly, but only because a comment says to. Its Instance property sits in a separate region after the data.

I'll use one layout in both classes. The Singleton region keeps only the Instance getter and goes above the data members. The instance field moves into the DataMembers region, directly after BINDS. Reordering is simpler than switching to a static constructor or Lazy<T>, and the getter stays the same for callers. I drop the comment because the field's position now shows the ordering. A test should touch Instance first in a fresh process and check that every enum value in BINDS maps to its expected sense.